The picture list that shows a category's pictures, backed by the database, has several faults that block building and testing it under Mono. The insert-position menu handler does not compile against the insert enumeration. Copying items leaves only one format on the clipboard, so pasting as files elsewhere fails. Under Mono, looping over the data items finds none of the items on screen. Removing an item from the list leaves its category link row in the database. Sorting by position should also reliably use the standard list sort. All of these should work, on Windows and under Mono.

In `cmnuInsert_Click` I map the three menu entries, and a fallback, to `EnumcMnuInsert.InsertAfter`, `InsertBefore`, `Cancel` and `Insert`. The members the code can use are `after`, `before`, `cancel` and `undefined`, so this handler is simply out of step with the enum. The fix is a rename of each reference. The fallback should become `undefined`, because a click from an unknown sender is not a real choice. Code that reads `_cmnuInsertRes` presumably compares against the same members, but I should check that it treats `undefined` the way it used to treat `Insert`.

The copy path calls `Clipboard.SetFileDropList(colFiles)` and then `Clipboard.SetDataObject(colDataLVItem)`. Each call replaces the whole clipboard, so the file list is thrown away at once and only the item collection survives. Another program, or the file list in the main form, pasting files gets nothing. I considered swapping the order, but that would only lose the items instead. The right approach is a single `DataObject` built from `colDataLVItem`, with `SetFileDropList` called on it, placed on the clipboard once. `_colCopy` is still set afterwards as before, so the in-process paste logic is untouched.

The data item collection is created with `MyBase.New(owner)`. On Mono such a collection keeps its own internal list, separate from the one the control draws, so `For Each` over `DataItems` yields nothing even though items are visible. I will add a `Shadows GetEnumerator` that returns `_owner.Items.GetEnumerator()`. On .NET, `_owner.Items` probably enumerates the same items, so this should do no harm there. One edge: `Shadows` only takes effect when the static type is the derived collection. Enumeration through a `ListViewItemCollection` or `IEnumerable` reference still uses the base enumerator, so callers that need the fix must hold the derived type. I will search for loops over `DataItems` that go through a base-typed variable.

Removing an item from this collection only drops it from the view. The `CategoriesOfPictures` row linking the picture to the category stays behind. I will override `Remove(ListViewItem)`, and add an overload that takes a `SQLiteTransaction` by reference. When the item is a `DataLVItem`, both delete its link row through `dsPP.DeleteCatOPics` and then call `MyBase.Remove`. I deliberately avoid `DataLVItem.Remove`, because that calls `DeletePicture` and would delete the picture record itself, which is far too much for taking a picture out of one category. The transaction overload lets a caller group several removals into one `DTrans`. The plain override passes `Nothing`, letting the dataset manage its own transaction. Items that are not `DataLVItem` are just removed. A `DataLVItem` with no `CatOPicsRow` will throw, so I will document that the row must be set.

In the position sort, `Me.Sort()` is probably resolving to a `Sort` member that this class or `ucPictureListview` declares, not the `ListView` one. Casting to `ListView` pins the call to the framework sort that uses the `ListViewItemComparerPosition` just assigned. The virtual-mode branch keeps sorting `myCache`.

Alongside this, the FTP list's `InsertLVItem` needs `Overloads`, `AddLVSubItems` gets a second argument, and `dsPP` gains saving of the link table. Tests should pin down several things. After copy, the clipboard should hold both the file drop list and the items. Enumerating `DataItems` should give the same count as `Items`. Removing a `DataLVItem` should delete its link row but keep the picture row. Each insert menu entry should set the matching enum value, and a position sort should order items ascending.